A contact list CSV row whose Aliases cell is quoted and contains commas, such as "2 digits, star-O, percent", loses every alias after the first comma. Only "2 digits" survives, because the quoted cell is split into separate columns before the aliases are read. The loader should keep all comma- or semicolon-separated aliases from such a cell, so user-written lists keep working.

Right now the loader splits each line on commas without honouring quotes, then trims quote characters from both ends of each cell. Its comment even claims that commas inside quotes are already split. For aliases it reads only cols[4] and splits that on ',' and ';'. A quoted alias cell with commas therefore spreads across cols[4], cols[5] and so on, and everything past cols[4] is dropped. The whitespace trim on each alias already exists for exactly this kind of user line, so the intent was clearly to support it. Writing a proper quote-aware CSV tokenizer is one option. Since Aliases is the last column, though, the simpler fix is to join cols from index 4 to the end with "," and then split on ',' and ';' as before. The leading and trailing quotes are already trimmed per cell, so the rejoined text is clean. Semicolon-only rows and rows with exactly five columns behave as before, and the comment near the quote trimming should be updated to say what really happens.

In the test, I add a PRI row for Bob with id 5, an empty endpoint and that quoted alias cell. I assert that its aliases are exactly "2 digits", "star-O" and "percent", with spaces trimmed, and I bump the expected total contact count from 4 to 5.